The scene-building code in Scenes keeps its own private copy of the box-collider helper, and Prefabs has a private helper doing the same job. With two copies of the same setup code, a fix or tweak in one can silently miss the other. Scene and prefab colliders should be built through one shared routine so they always get configured the same way.

Scenes has a static helper, Box, that adds a BoxCollider to a GameObject and sets its size, center and isTrigger, then returns it. Prefabs has a private helper with the same name, signature and body. Scenes uses its copy in three places: the ground collider, the trigger volume on the safezone, and the trigger volume on each convoy waypoint. The duplication exists only because the Prefabs version is private. I'll make the Prefabs version public, delete the copy in Scenes, and call Prefabs.Box at those three sites.

I could do it the other way round and keep the helper in Scenes, or move it into a new utility class. Prefabs already owns the component-building helpers, though, and Scenes already builds on top of Prefabs, so widening that method's access is the smallest change and adds no new dependency. Both bodies set the same three properties and return the collider, so behaviour should not change. The arguments stay the same: ground is a non-trigger of size 1000×10×60, the safezone is a 10×10×10 trigger offset up by 5, and each waypoint is a 2×6×30 trigger offset up by 3. I should search the project for any other caller of the removed Scenes.Box. A scene-building test should check that the ground collider is not a trigger and that the safezone and waypoint colliders are triggers with the expected size and center.